Toggling the "preview off" box in the system settings window does nothing until OK is pressed. The previews should follow the box the moment it is checked or cleared, so the effect can be seen without closing the settings window.

Right now the settings form copies chkPreviewOff.Checked into My.Settings.PreviewOff only inside btnOK_Click, just before My.Settings.Save(). The preview code probably reads My.Settings.PreviewOff, so while the dialog is open, toggling the box has no effect. I'll handle chkPreviewOff.CheckedChanged and write the value to My.Settings.PreviewOff there. Because that handler now keeps the setting current, the assignment in btnOK_Click is redundant and I'll drop it. The Save() call there stays and persists whatever the box last held.

One edge case needs checking. If the form's load code sets chkPreviewOff.Checked from the setting, CheckedChanged fires then, but it only writes back the same value, so that is harmless. Cancel is different: a toggle now stays in effect for the session even when the user cancels. I should look at how the cancel path behaves. A test should pin down that toggling the box changes My.Settings.PreviewOff before OK is pressed.